In tutorial 01, once the player has steered with the stick, nothing points them to the settings. Players never learn that the stick can be inverted. After the stick hint, the tutorial should prompt them to open the settings, explain the invert option there, and continue to the checkpoints only after they close that window.

Right now the tutorial 01 controller unfreezes the drone on the first joystick change and then uses InvokeRepeating to poll CheckIsPauseClosed every half second, starting 4 seconds later. The player never gets told to open the pause window, so the settings step waits on something the player has no reason to do. I'm replacing the poll with a single Invoke of ShowPauseHint after 4 seconds. That shows "Open the settings." and then waits on the pause window's onClosed callback, which fires when the window closes. The window also needs an Awake that registers its instance and starts hidden, the same way TopPanel does, so the tutorial can reach it.

The test for "each tutorial runs to its end" then needs to check these things in order. After roughly 4 seconds the hint reads "Open the settings." While that hint is up, button_fire does not respond. Clicking button_pause swaps the hint to the invert-stick text. In this state pause_hangar is not shown, which it shouldn't be mid-tutorial. Closing the window lets the checkpoint message appear after the remaining wait.